The call-center client services in this project still import model and DTO types from the old per-module namespaces, such as Zennenex.POS.CallCenter.Model, Zennenex.POS.Sales.Model and Zennenex.LegacyInventory.Model. The model types now live in a consolidated Zennenex.POS.Model hierarchy. Until these imports are updated, the call-center business layer won't compile against the shared model. The aim is for this layer to build against the consolidated model again without any change in its behavior.

This client service file pulls in types through usings like Zennenex.POS.CallCenter.Model.DTO, Zennenex.POS.Members.Model, Zennenex.POS.Delivery.Model and Zennenex.LegacyInventory.Model. Those namespaces are giving way to a single Zennenex.POS.Model root. DTOs sit under feature-specific DTO namespaces, for example Zennenex.POS.Model.Members.DTO. Entity classes mostly sit under EntityModels, as in Zennenex.POS.Model.Sales.EntityModels and Zennenex.POS.Model.SettingController.EntityModels. CallCenter is the exception: its entities are imported straight from Zennenex.POS.Model.CallCenter.

The fix is to remap each import to its new home. I don't want aliases or compatibility shims; they would only hide the move. The TempFactures.Model using stays as it is, and the Business.Shared usings are untouched. The service reference data provider also uses fully qualified types in its generated code, so those names have to be rewritten the same way. The same goes for the server-side services and shared interfaces.

Not everything is a pure rename. Elsewhere in this layer, EditWithContainers now takes the active user's id. ServiceKind is now typed as Zennenex.POS.Model.Sales.Enums.ServiceType rather than int, so the sibling client service needs those call sites adjusted too. I still need to check whether this file calls either of those APIs.

A clean build of the call-center business project is the main check. A test that saves a facture from a temp facture should confirm that ServiceKind still maps to the Tel value. It should also confirm that the facture is still edited and the temp facture deleted.